The card's sound helper names its audio player `stopTwinklePlayer`, and the player has nothing to do with a twinkle. Readers can't tell what the node is for. We want the variable to describe what it is, with behaviour unchanged, matching the naming cleanup in the other card scripts.

Right now the card loads `mledsf.mp3` as an `AudioStreamMP3`. If the stream loads, it builds an `AudioStreamPlayer` with that stream. It hooks `Finished` so the player calls `QueueFree` on itself, adds it under `NCombatRoom.Instance` through `AddChildSafely`, and calls `Play`. The variable is called `stopTwinklePlayer`, which says nothing about a generic sound player. The same misleading name appears in at least one other card, so I'm renaming it consistently to `audioPlayer` everywhere it's used.

This is a pure rename. The lambda captures the renamed local, so the self-free on finish still works. The null-conditional add stays as it is: without a combat room the node is still never parented, and that behaviour doesn't change. Nothing else depends on a local name. A test only needs to confirm that the sound still plays and that the player node is freed once playback ends.